The position monitor screen always shows the cell radio as disabled, with "00.000000" for both coordinates, even when the cell radio is enabled in Options, has been detected and is delivering a position. Users who rely on cell positioning get nothing useful there. The clock on this screen also ignores the time format chosen in Options and always uses the culture's short time. Closing the screen should release what it holds and stop reacting to Options changes. The screen should show the cell radio's real status and position whenever the setup puts it in use.

On every tick the screen sets `timeText` from `DateTime.Now.ToString("t")`, which is the culture's short time pattern. It fills the GPS fields from `Program.GpsLocationProvider`. For the cell radio it writes fixed values: `StatusUnknownText` for the cell ID, "00.000000" for latitude and longitude, and `StatusDisabledText` for status. The GSM provider is never read, so the screen cannot tell an unused radio from one that works. The clock set during setup also uses "t", so neither place follows the Options time format. I will switch both to `Program.TimeFormat`, which is either "HH:mm" or "t".

The condition for showing the cell radio should be the same rule the rest of the setup uses: `Program.Options.GsmDetected`, not `LockGsm`, and `Program.GsmLocationProvider.Detected`. If all three hold, I show the provider's current latitude and longitude. The status reads `StatusAvailableText` when the provider is `Available`, otherwise `StatusDetectedText`. In every other case I keep the zeros and `StatusDisabledText`, so a locked or missing radio still looks disabled. The cell ID stays `StatusUnknownText`, since I am not adding a cell ID reading here. Because all of this sits inside the existing try/catch, a provider that throws goes through the same handling as before.

`Dispose` currently stops the timer and nothing else. The screen hooks `Options_OptionsChanged` to `Program.Options.OptionsChanged`, and that long-lived object would keep a dead screen alive and keep calling into it. When `disposing` is true I will detach that handler, dispose `timer1`, and dispose the ten fonts (`font_t10r` down to `font_t6b`). The timer is still disabled first, whatever the value of `disposing`.

The test should feed both a GPS and a cell position file and enable GSM in the options file. It should set `GsmDetected` from the provider, start both providers, and open the locator. Then it waits until the cell coordinates appear next to the GPS ones and checks that the status text is `StatusAvailableText`. That confirms the tick reads the provider instead of writing placeholders.